Window calls in the battle-flow code pass bare numbers to WindowManager: 1117 and 1118 for the revive prompts, 2301 for the shop, 1904 for the PvP result, 10006, 1322 and 10001 for quest info windows. A reader cannot tell which window a number opens without looking it up, and a typo silently opens or hides the wrong window. Every show and hide call should name its window through the existing named window identifiers, the same way as the rest of the codebase. Behaviour must not change: each call still has to target exactly the same window id it targets today.

In this file WindowManager.ShowWindow and WindowManager.HideWindow get raw integer ids. WindowTokTwiceNotarize opens 1117 with a Window_TokTwiceNotarizeScript.Param. Its CloseAc, CancelAc and the confirm path all hide 1117. NotarizeAc opens 1118 with a Window_TwiceTokenConfirmScript.Param, and ShopAc opens 2301 with a Window_ShopScript.Param. Further down, the PvP branch (currentBattleType == 2) opens 1904. The quest-return paths open 10006 for the anniversary quest, 1322 for the month race and 10001 for the family quest. Nothing marks which window each number means except the Param type next to it, and the bare HideWindow(1117) calls and the ShowWindow calls for 1322 and 10001 have no such hint at all.

The same cleanup is going on across the project. Other call sites are moving to WindowID members, for example WindowID.WindowID_TwiceNotarize for 1114 and WindowID.WindowID_Shop for 2301, and to HotWindowType members for the hot-update windows, for example HotWindowType.Window_ChangeAssistHero for 5204. I'll follow the same split here. 1117, 1118, 2301, 1904 and 1322 go to WindowID: WindowID_ScTokTwiceNotarize, WindowID_TwiceTokenConfirm, WindowID_Shop, WindowID_Pvp_BattleResult and WindowID_MonthRaceInfo. The 10000-range ids go to HotWindowType.Window_AnniversaryQuestInfo and HotWindowType.Window_FamilyQuestInfo. I won't add file-local constants or a new enum, because that would leave two naming schemes for the same windows.

The main risk is a wrong mapping. Each symbolic name has to resolve to exactly the integer it replaces, or a window quietly stops appearing or a hide call misses its target. The revive flow needs the most care. The same dialog is shown once and hidden from three callbacks, so all four calls must use the same member. If one hide used a different constant, the prompt would stay on screen after confirming a paid revive. I'll check each WindowID and HotWindowType member's value against the old literal rather than trust the names. WindowID_ScTokTwiceNotarize in particular doesn't follow the pattern of the others, so it needs checking.

Overload resolution is the other thing to confirm. WindowID and HotWindowType may be enums or integer constant classes. If they are enums, WindowManager.ShowWindow and HideWindow need overloads or conversions that accept them. Otherwise the calls won't compile, or a different overload gets picked. Other files already pass both kinds to ShowWindow and WindowID members to HideWindow, which suggests this works, but I'll still check the signatures. I also need to check that the two-argument ShowWindow calls with questInfo2 and questInfo3 as the payload resolve to the same overload as before.

Only the window id changes. The Params, the callbacks, the comment about the confirm path not invoking the callback, and the surrounding calls such as ScreenManager.HideScreen(2) and CheckMessageQueue(901) stay as they are. Those are different kinds of ids, and this task covers window ids only. The other changed files make the same substitution at their own call sites, and further files probably still hold literals that get the same treatment.

There isn't much for a unit test here because nothing is supposed to behave differently. The useful check is one that pins each constant used here to its old value, for example that WindowID_ScTokTwiceNotarize equals 1117 and HotWindowType.Window_FamilyQuestInfo equals 10001, so a later renumbering shows up as a failure. A manual pass should then cover the revive prompt and its confirm, cancel and shop buttons, the PvP result screen, and returning to the month race, family and anniversary quest screens.